The DXGI adapter interop declarations spell out their interface IDs as raw GUID string literals, while the same IDs are probably also needed elsewhere in this code. Each ID should have one source of truth so the copies cannot silently drift apart.

Right now the private COM interfaces IDXGIAdapter and IDXGIAdapter1 carry their identifiers as inline strings in the Guid attribute: "2411e7e1-12ac-4ccf-bd14-9798e8534dc0" and "29038f61-3839-4626-91fd-086879011a05". If the same IDs are also written out wherever the code queries or creates these interfaces, a typo in one copy would only surface at runtime as a failed cast or QueryInterface call. That kind of failure is hard to trace back to a mismatched string.

I plan to point the attributes at the named constants IDXGIAdapterGuid and IDXGIAdapter1Guid. Attribute arguments must be compile-time constants, so these need to be const strings and not static readonly Guid values. I still need to check that they exist with exactly these values and are visible from the nested interfaces. Nothing else should change, because the values stay the same. A useful test would check that typeof(IDXGIAdapter).GUID and typeof(IDXGIAdapter1).GUID match the expected DXGI IDs.